When a command holds two parameters with the same name, removing or replacing the later duplicate also drops the by-name lookup for the earlier parameter. The earlier one then can no longer be found by name. Name lookups should stay intact for parameters that are still in the collection.

The collection keeps a name-to-parameter table, ht, next to its list. The indexer setter only adds a name to ht when the name is not already there, so when names are duplicated the table points at the first parameter. Remove calls ht.Remove whenever the name is present, and the setter always removes the replaced parameter's name. Removing or overwriting a later duplicate therefore deletes the entry that belongs to the earlier, still-present parameter. I plan to remove the name only when ht[name] is that same object, and to use a reference comparison in both places. Reading ht[name] for a name that is absent has to be harmless. That holds if ht is probably a Hashtable that returns null for a missing key, but I need to check its type, because a generic dictionary would throw instead.

A test should add two parameters with the same name and then remove the second one. It should then confirm that the first can still be found by name. A second case should overwrite the duplicate's slot through the indexer and check the same thing. A third case should confirm that removing the holder of a name still clears that name from the lookup.